Parsing student records and level data in SocialManager can fail or give wrong values. When a student entry lacks a category name and no students have been loaded yet, reading the fallback class name throws an out-of-range error and the whole student list fails to load. Separately, the user's token count is read as zero, or the read blows up, depending on where "tokens" appears in the response. Both paths should handle these response shapes gracefully.

In the two places that build StudentDetails from the server JSON, the class name comes from "CategoryName" when present. Otherwise it falls back to studentDetailsList[0].className. For the first record parsed into an empty list, that index is out of range and throws, which probably aborts the whole callback. I'll keep the fallback when the list has entries and use string.Empty when it is empty. An empty class name seems safer than guessing. Any UI that groups students by className probably needs a check to confirm it tolerates an empty string. The same expression appears twice, so both copies need the fix.

In the level-info parsing, tokens is guarded with outputDict.ContainsKey("tokens") but then read from levelInfo["tokens"]. If "tokens" lives only inside level_info, which is the usual case, the guard is false and tokens silently becomes 0. If "tokens" happens to be at the top level but not in level_info, the lookup throws. The guard should test levelInfo, matching how current_points is already handled two lines below. I'm leaving the unguarded "level" and "level_end" lookups alone, since they seem to be required fields.

Tests should cover four cases. A student payload without CategoryName parsed into an empty list should yield an empty className without throwing. A later record should take the first student's className. A level_info containing "tokens" should produce that value. A level_info lacking it should produce 0 even if the outer dictionary has "tokens".